The external database detail page and the external audit page each carry their own copy of the same logic. Both run the server's database calls and, when the server answers that the service is not available, keep that answer as a warning and mark the calls unavailable. The two copies have already started to drift in their comments and could drift in behaviour too. Both pages should handle an unavailable service in one shared way, so that a fix made for one page reaches the other. What users see on either page should not change.

Right now ExternalDatabaseDetailViewModel and ExternalAuditViewModel each derive from GarvanexPageViewModel. Each one declares its own Warning string and its own IsServiceAvailable flag, which starts as true. Each also has a private CallServer(Action<AdminSession>) that runs the call through Globals.CurrentSession.DataManager.Do. When that throws a CSException with Error.NotAvailable, CallServer clears the flag, stores the message in Warning and calls Update(). For any CSException it then shows the message with DialogUtils.ShowError. The two bodies are effectively the same. Only the doc comments differ: one page speaks of the export service.

I will move this into a new abstract base, ServerDatabasePageViewModel, which derives from GarvanexPageViewModel. Both view models will inherit from it. CallServer becomes protected, and the two properties keep their names and their private setters. A static helper is a route the code might seem to suggest, but it would still leave each page declaring its own state and pushing it in. Both pages are already "a database the server writes to" pages, so a shared base fits. Once the copies are gone, both files can drop their unused System and Garvanex.Data usings.

The bindings on Warning and IsServiceAvailable probably resolve through the inherited public properties, but the views still need a look. Update() has to remain reachable from the base. A test should pin down that a NotAvailable error sets IsServiceAvailable to false and fills Warning. Any other CSException should still show the error dialog while leaving the flag at true and Warning unset.